The venue map screen no longer builds against the current Zennerio mobile API. ReturnValues is now a type rather than a namespace, and the result enum has no Ok member. The screen should compile again and still show the map URL when the lookup succeeds.

Right now this activity imports Zennerio.Mobile.Api.ReturnValues as a namespace. It reads the event config id from the intent and calls GetVenueMap. It returns the URL only when the code equals ReturnLookups.Ok, and otherwise returns an empty string. Across the app the same check is spelled Ok, OK, NoError and SUCCESS. In the updated API, ReturnValues is apparently a class that holds the ReturnLookups enum, so the plain using directive no longer resolves. The enum's success value is named Success.

I'll change the import to using static so that ReturnLookups resolves unqualified, which keeps the local declarations as they are, and compare against Success. The other option is to fully qualify every use, but the static import is shorter. The empty-string fallback for non-success codes stays the same. The other activities and adapters need the same treatment. A test should pin down that a Success code yields the URL and any other code yields an empty string.